Once a sub-window such as the index layout settings, layout register or registration marks window has been opened and then closed, asking to open it again does nothing. The same happens across many other dialogs. Each of these windows should reopen normally after it has been closed.

Right now each Open...Window method, such as OpenIndexLayoutSettingsWindow, OpenLayoutRegisterWindow and OpenRegistrationMarksWindow, builds a new presentation model only when its backing field is null. Closing a window probably leaves the old model in that field, so the guard never passes again and the window can't come back. The models evidently expose an IsClosed flag. So I'll widen each guard to build a fresh model when the field is null or when the existing one reports IsClosed. A second call while the window is still open keeps doing nothing, as the doc comments promise.

Clearing the field to null on close would be another way. But that needs a close hook wired into every model, and the one-condition change is easier to repeat across every owner: confirm, progress, print, paper-size and the others. Tests should open, close and reopen to check that a new model is built, and open twice to check that the same model is kept.